Several tests capture what the code writes to standard output, and each repeats the same boilerplate: make a StringWriter, swap Console.Out, run the code, restore the console in a finally block, then read the text. The credits test, the unhandled-error test and the Kongregate example runner all carry their own copy. This is noisy and easy to get wrong, for example by forgetting to restore the console. I want one shared way for tests to run some code and get back what it printed, so each test states only what it does and what it expects.

Today CreditsLinksOpenNewWindows and UnhandledErrorIsReportedToThePage each build a StringWriter, save Console.Out, call Console.SetOut, run their steps inside try, and restore the old writer in finally before asserting on output.ToString(). The Example helper in the other test file does the same around Program.Main. The pattern is correct, but with three copies any fix to it has to be made three times, and the real intent of each test gets lost in the plumbing.

I'll add an internal static helper, Printed(Action), to this test class. It takes an action, redirects the console, runs the action, restores the console in finally even when the action throws, and returns the captured text. I make it internal static rather than a private instance method so the Example helper in the other test file can call GameTests.Printed directly. A shared base class is another option, but these classes don't share one now, and a static helper is the smaller step. Each call site passes an anonymous delegate, which keeps any assertion inside the action, such as the check that Main returns 0, within the captured block, as it is today.

In the unhandled-error test only "run 50" needs to run under capture. BeginInvoke only queues the throwing delegate, and the exception fires while the dispatcher runs, so I can queue it before the call to Printed. The tests should still assert the same strings: the two exact navigate lines for the credits links, the "Uncaught Error: Unhandled Error in Silverlight 2 Application boom" prefix, and the example program's output. That confirms the helper captures the same text the inline code did.